When I extract a frame as a record's cover in the record editor, the image is saved as "<id>-封面.jpg" in the image folder. The file browser and the item actions look for "<id>.jpg", so the cover I just made never shows up there. The editor should save covers under the name those views read.

Right now RecordEditorForm builds coverPath twice, once in the constructor and again in ExtractFrameClick, both times from AppSettings.Instance.imageFolder, the record id and the suffix "-封面.jpg". The constructor comment gives "D:\img\12-封面.jpg", while FileBrowserForm and ItemActions use "<id>.jpg", so the names don't match. I could teach those readers to accept both names, but that spreads a second naming rule across the code. It is simpler to make the one writer follow the name everyone else already uses. I'll drop the suffix at both places so they stay identical, and update the comment to "D:\img\12.jpg".

Covers already saved under the old "-封面" name will not be picked up by this. Whether to rename or migrate them still needs a decision. I should also search for any other place that still builds the old name. A test should check that for a given id and image folder, the path the editor writes is the same as the one FileBrowserForm reads.